The spawn code in NetworkManagerGrassLand is noisy. For each of the four spawn points it rebuilds the spawn point's position component by component into a fresh vector before passing it to PhotonNetwork.Instantiate. That makes each call long and hard to scan, and invites copy-paste slips between the four branches. I want these calls simplified to pass the spawn point's position directly, with spawning behaviour left exactly as it is today.

Right now each branch of the spawn chain checks whether a SpawnPointN_Occupied flag is false. If it is, it calls PhotonNetwork.Instantiate with PlayerPrefabName, a new Vector3 built from SpawnPointN.position.x, .y and .z, the spawn point's rotation, and group 0. It then logs which spawn point was used. The Vector3 construction is redundant. Transform.position already returns a Vector3 by value, so copying its three components into a new one yields an identical value. The copy adds nothing except length and four chances to mix up an axis or a spawn point index.

I'll replace each reconstructed vector with SpawnPointN.position directly. The rotation argument, the group 0 argument, the prefab name, the branch order and the Debug.Log messages all stay as they are. Because position is a struct returned by value, the new form has the same semantics: no aliasing, and no chance of Photon mutating the transform. I'm tempted to fold the four branches into a loop over an array of spawn points and occupied flags, which the repetition suggests. That would change the class's field layout and probably the Inspector wiring, so it is out of scope for a cleanup meant to leave behaviour untouched.

No other code needs to change. For verification, a player joining with each occupancy combination should still spawn at the same position and rotation as before, and the log line should still name the matching spawn point.